The channel enumeration used by the TrueCPR waveform view now spells its members differently (for example RecoilIndication, ChestHeight_Hmethod, ChestHeightPeaksAmpRatio_Xdimension), and the right-click menu setup for the waveforms still refers to the old names, so it no longer builds. Each waveform (recoil, depth, rate, force and the six chest-height traces) should get the same context menu it had before, under the new names. The menu keys also need to match the channels that the channel-selection code reports, or a visible waveform ends up with no menu or the wrong one.

The context menu provider keeps a lazily built dictionary, _menuItems, that maps each TrueCPRChannel to a read-only collection of SelectableEnumLocalizer<WaveformMenuItem>. The static constructor fills those collections through CreateItemsForWaveform. Recoil and Depth get only the plain items, which the comment describes as "only Hide". Force and all six chest-height channels pass customScaling:true. Rate is handled in between, and I am not touching it. Every one of these calls and dictionary keys names a TrueCPRChannel member: Recoil, ChestHeightHMethod, ChestHeightRatioXDimension and so on.

Those member names no longer exist on the enum. The channel set now uses RecoilIndication, Depth, Rate, Force, ChestHeight_Hmethod/_Xdimension, ChestHeightPeaks_Hmethod/_Xdimension and ChestHeightPeaksAmpRatio_Hmethod/_Xdimension. Other parts of the code used their own spellings for the same channels: TRUECPRCHANNEL_CHH in the lead-label switch, CCRecoilChannel and PeakXDimensionHeightInMM in the channel-selection view model, CPRMarkers in the case-view setup. All of them are moving to the same names, so this file has to follow. Depth, Rate and Force already carry the right names here and stay as they are.

I will rename the references in place. I could add alias members or a translation table, but that would keep several vocabularies alive for one set of channels, and that is exactly the inconsistency being removed. I am also keeping the private field names (RecoilItems, ChestHeightRatioHMethodItems, RatelItems and the rest) unchanged. They are internal to this class, renaming them adds noise, and nothing outside depends on them as far as I know. That is worth a quick check before I settle on it.

The risk is in the pairing, not the syntax. "Ratio" has become "PeaksAmpRatio". H-method and X-dimension now differ only by a suffix, and Peaks and non-Peaks differ by one word. If I put ChestHeightPeaks_Hmethod where ChestHeight_Hmethod belongs, it still compiles and the dictionary keys stay unique, but one waveform shows the other's menu. So I have to match each old name to its new name by meaning: Recoil becomes RecoilIndication; ChestHeightPeaksHMethod becomes ChestHeightPeaks_Hmethod; ChestHeightRatioXDimension becomes ChestHeightPeaksAmpRatio_Xdimension, and so on. The key used in the dictionary and the channel passed to CreateItemsForWaveform for the same collection must agree. Both sites change together so they cannot drift apart.

The dictionary keys also have to match what the channel-selection view model yields as the visible channels, because that is probably how a waveform looks up its menu. That code now yields RecoilIndication and the underscore-suffixed chest-height names. The lead-label switch in the view control moves to the same names, and so does the case-view setup, which hides PauseIndication. I still need to look through the remaining TrueCPRChannel uses in the project so none of the old spellings linger elsewhere.

A test should go through every channel the selection model can yield and assert that _menuItems (through its public accessor) has an entry for it. For each chest-height channel and Force, the entry should include the custom-scaling option. RecoilIndication and Depth should get only the default items. The test should also check that each collection was created for its own channel, for instance by checking the channel the items carry, so that an H/X or Peaks/PeaksAmpRatio swap cannot pass unnoticed.